The hash-code combining in several node classes (type names, method return types and parameters, the type-based node, and typed lists and attributes in another file) is meant to rotate the running code before XOR-ing in the next part. For negative codes it smears sign bits instead. That weakens the hash spread and gives codes that differ from a true rotate. Each combine should perform a real bit rotation.

In C#, `>>` on a signed `int` is an arithmetic shift. So the expression `(pCode << 5) | (pCode >> 27)` only acts as a rotate-left by 5 when pCode is non-negative. When the sign bit is set, the right shift fills the top bits with ones. OR-ing that in then forces all but the five low bits to one, and the bits shifted left are lost. The same flaw sits in the `<< 8 | >> 24` combines in another file. Every negative intermediate code collapses toward a smaller set of values. That means more collisions and different codes than the rotate was written to give.

The fix I prefer is to cast to `uint` before the right shift and cast back to `int`. That gives a logical shift while keeping the field and method types as `int`. The other route is to switch the whole computation to `uint`. That would ripple into `GetRawCode`, `GetCode` and their callers, so I'm keeping the change local. Positive codes come out the same, so only negative inputs change.

I should check whether any stored or compared code values depend on the old results. A test should feed a negative base code, for example one with only the sign bit set, and assert that the result equals a true rotate XOR-ed with the part's code.